Reading a char, int or long near the end of the stream silently returns a wrong value when fewer bytes remain than the type needs. The read should fail the same way other deserialization errors do, so truncated or corrupt data is detected instead of misread.

Each reader method calls m_reader.ReadBytes with the type's width, 2, 4 or 8 bytes, and then folds however many bytes came back into the value by looping over _byte.Length. ReadBytes on a binary reader returns a shorter array at end of stream instead of throwing, so a truncated payload yields a partially assembled char, int or long with no error. The caller cannot tell this from real data.

I add a length check right after each ReadBytes and throw SerializeException when the array is short. That fits the existing try blocks, which probably already wrap failures in that exception type. Throwing an EndOfStreamException instead would break that convention. The loop over _byte.Length can stay as it is, because after the check it always runs the full width. Other readers in this class and in other files, such as short or float readers, probably need the same guard and still need a look. A test should feed one byte fewer than needed and expect SerializeException. An exact-length read should still decode correctly.